In compare mode, changing the cull filters leaves the compare tiles and chosen photos stale. When a filter leaves no photo shown, the grid is empty but compare still shows the old photos. Compare should follow the filter, and show nothing when nothing is shown.

Today the method that rebuilds the shown items refills Items, refreshes the lists and resets Current, but it never touches compare. FillCompare also returns early when GroupItems is null, which probably happens when no photo is shown. In that case _comparedGroup, ChosenPhotos and CompareTiles keep whatever they held before. So a filter change while IsCompare is set leaves compare out of step with the grid. When the filter leaves nothing, compare keeps showing photos that the grid hides.

I'll call FillCompare at the end of the rebuild whenever IsCompare is true. In the null-group branch I'll clear _comparedGroup, ChosenPhotos and CompareTiles rather than just return. Resetting _comparedGroup matters: a later non-empty group then counts as new and gets refilled. The test should enter compare mode and assert that tiles exist. It should then turn on ShowSharp and ShowRejects so nothing is shown. Finally it should check that the shown list, ChosenPhotos and CompareTiles are all empty.